In the code that reads PLZ polygons and picks each polygon's representative grid cell, several local names spell the German word "Fläche" as "Fleache" instead of "Flaeche". The same method already uses the correct spelling elsewhere, for example GetIdxMaxFlaeche and idxFlaechenMax, so the code is inconsistent and harder to search and read. Please make the local identifiers use the correct "Flaeche" spelling throughout. The shapefile metadata key must keep reading the existing "Fleache" attribute, because the data files use that name.

The polygon loop reads the metadata values "plz", "Col", "Row" and "Fleache" from each shapePolygon. It splits Col, Row and Fleache on commas, converts the parts with int.Parse, and passes the area array to GetIdxMaxFlaeche. That method returns the index of the first maximum. Its comparison is strictly greater-than, so on a tie the first index stays. The locals strFleache, fleachen and intFleachen, and idxMaxFleache inside GetIdxMaxFlaeche, carry the transposed "ea" spelling. Their neighbours idxFlaechenMax, maxFlaeche, flaechenGroessen and the method name already spell it "ae". Searching for "Flaeche" therefore misses half of the related names.

I'm only renaming locals: strFleache becomes strFlaeche, fleachen becomes flaechen, intFleachen becomes intFlaechen, and idxMaxFleache becomes idxMaxFlaeche. All of them are method-local, so nothing outside this file can depend on them. I will not touch the string literal passed to GetMetadata("Fleache"). That key has to match the attribute name in the shape data, and correcting it would silently return missing metadata and skip or break polygons. The comments also mention "Fleache". There the word means the metadata field, so they stay as they are. No public signatures change, and the method name GetIdxMaxFlaeche was already correct.

Behaviour should be identical. A test on GetIdxMaxFlaeche with values like 10, 40, 40 should still return 1, because ties keep the first index. A parsing test on a polygon with "Fleache" metadata should confirm that the representative column and row come out unchanged. That proves the metadata key still resolves after the rename.